The tutorial's automatic throw goes wrong. It always uses an aim angle of zero. Its power does not match the trajectory it found. A shot from an earlier tutorial run can carry over after a reset. On touch devices, a drag that starts over a UI button can still begin aiming. The tutorial throw should follow the computed shot, and UI touches should not start an aim.

The tutorial fire path computes its angle as Vector3.Angle(Vector3.zero, BestShot). An angle measured against a zero vector is meaningless and comes out as 0, so SetAim and Fire get a flat angle whatever the shot is. I'll take the angle from the shot's own components with Mathf.Rad2Deg * Mathf.Atan2(BestShot.x, BestShot.y). Other aim code in the project appears to use this Atan2 form, but its zero direction should be checked against what SetAim expects.

When the search accepts a test_shot on the needed body part, it stores _best_shot but leaves _tutorialPower alone. I'll set the power to test_shot.magnitude / (ForceMult * MaxPower) so it matches the stored shot. The tutorial reset also needs to clear _best_shot to Vector3.zero, so an old shot cannot be fired before a new one is ready.

For touch input, IsPointerOverGameObject() with no argument checks the mouse pointer only. I'll pass Input.GetTouch(0).fingerId instead. Tests should check the tutorial throw's angle and power against the found shot, and that a drag starting on a button does not begin aiming.